The MBC simulation loader no longer agrees with the rest of the code on shared enum values. It reads its respondent cap from a different license component than the data-building code, which uses `Respondents`. Its utility-type branches check names that callers no longer pass, so point-estimate and draws utilities may not load. Its dependency ordering checks a variable type the simulator no longer uses. Simulations should load the right utilities, respect the same respondent cap, and order dependent variables correctly.

Today `MaxRespondents` comes from `GetLicenseLimit(ProductCode.MBC, LicenseComponent.ANALYSIS)`. The respondent-building code elsewhere now asks for `LicenseComponent.Respondents`, so I'm switching to that and the cap means the same thing everywhere. The cap is checked after each add, so a limit of 0 or less still keeps the first respondent, and that behaviour stays as is. The utility-loading switch compares `enumType` against `Individual` and `Draws`. The simulator now passes `ConditionalOnHierarchical` for point estimates and `Hierarchical` for draws. So the `points.csv` path with `CsvFileIndividualUtilitiesProvider` has to key on `ConditionalOnHierarchical`, and the `DefaultUtilitiesFile` path with `CsvFileDrawsUtilitiesProvider` has to key on `Hierarchical`. Otherwise neither branch matches and no provider gets set up. I'm mapping the cases rather than adding new enum members, because the other simulation code has already moved to these names.

In the ordering loop, a variable whose dependency has type `Dichotomous` is queued at once. The simulator now classifies categorical drivers as `Independent`, so that is the type the check should test. The comment above it still says "dichotomous" and needs rewording. It also says availability isn't checked, which I'm leaving alone. Tests should cover four things. A point-estimate scenario should extract `points.csv` into the individual provider. A draws scenario should load the default utilities file. The respondent count should stop at the `Respondents` limit. A variable that depends on an `Independent` variable should be placed immediately.